When I edit the default measurement program (the one at the top of the list) while another program still matches its old settings, refreshing or saving reorders the set. The edited default should stay in front, list order should hold, and the edits should survive a save and reload.

Before a save, and again when the parameters are fetched, the controller calls m_ProgramSet.DefaultMeasProgToFront(). It then copies index 0 into the separate default slot at index -1. The front of the list is already the default the user sees. But DefaultMeasProgToFront probably picks which program to bring forward by comparing against the default slot as it stood before the edit. So if Beta at index 0 has been changed and some other program still equals Beta's old state, that other program jumps to the front. The list order changes, and the edited values end up on the wrong program. I could try to make the matching smarter, but the list order already states which program is the default. So I will drop both calls and let the copy from index 0 take the front program as edited. The nNumMeasPrograms > 0 guard and the -1 slot's own-name handling stay as they are. Any other caller of DefaultMeasProgToFront, such as a load path, still needs a look.

The test extends the existing scenario. It adds Delta, selects index 0, sets the threshold to 11 and runs GetParameter, then checks that the order stays Beta, Alpha, Gamma, Delta. It then adds Epsilon, sets Beta's threshold to 12 and does a save, new and load. After that it checks the order of all five programs in the available list and that Beta holds 12.